The events tab in the employee absence view goes stale and can show the wrong entries. When a different employee is loaded, the tab keeps the previous list until the user reselects the tab. For a new, unsaved employee it shows every employee's log entries, because an empty ID means "no filter". The tab should always show only the current employee's entries for the selected date range.

When the entity is loaded, the presenter fills the calendar and its name and then calls Recalculate, but it never touches the events list. So `_events` keeps the filter from the last time OnEventLogListSelectedCommand ran. Calling that method right after Recalculate reuses the existing path: it creates the list presenter if needed, or just swaps in a new EventLogEntryMasterDetailsViewParameters built from `_from` to the last tick of `_to`'s day. There is a second problem in the event log list presenter. It treats `parameters.Id == 0` as "don't filter by employee", so an entity with ID 0 gets all entries. I'd rather not special-case 0 in this presenter. Instead I'll say what kind of filter is meant: the filter carries `ParametersType = MasterDetailsViewParametersType.ById`, and the list presenter filters by EmployeeID whenever that type is set. A zero ID then matches only entries whose EmployeeID is 0, which is probably none.

The list presenter change affects other callers. Any place that sets Id without ById will now get unfiltered results, so every constructor of these parameters needs checking and setting ById where a per-employee filter is meant. Tests should check three things: an entity with ID 0 yields an empty events list, loading another employee refreshes the list without reselecting the tab, and entries logged late on the `_to` day are still included.